The notification categories use names that are vague about what a notification is for. "App" does not say it is a general notice, and "Firmware" does not say it is an offer to update. The names should say what each category means, so the notification center code reads clearly and is harder to misuse.

The NotificationCategory enum is being renamed. App becomes General and Firmware becomes FirmwareUpdate, and the enum's definition probably changes in another file. In this test helper, NotificationCenterTestNotifications, the "Test: open settings" item passed to AddAppNotification is tagged NotificationCategory.App. The fake device-update source also returns NotificationCategory.Firmware from UpdateNotificationCategory. Both uses have to move to the new names or the project will not compile.

I am renaming the members rather than adding aliases next to the old names. Aliases would leave two names for each value, and code would then mix them. The method name AddAppNotification stays as it is, since it names the feed entry point and not the category. Other uses of the old members elsewhere still need a look, especially any switch statements that map categories to icons or filters. A test should check that the settings-link item lands under General and that the device update offer lands under FirmwareUpdate.